Resetting from the menu in the middle of a harvest sends the player back to the Village unable to move, because input stays switched off. The armour, helm and boots also fall back to class 0 instead of the role the player picked. After a reset, the player should be free to move and should keep the chosen role's gear.

The reset coroutine loads "Village", waits 0.2 s, then calls ResetLife and zeroes fear. It does nothing about input. A harvest turns off both actifInput and playerControl.ActifInput, and the step that turns them back on probably never runs once the scene is gone, so the player is stuck. I'll set both flags to true in that same post-wait block, with life and fear. That way they are restored only after the new scene has started. Restoring them before LoadScene might let a stray click act on the old scene. I'll also update the comment to explain why input is part of the reset.

The other bug is in the delayed gear coroutine. It hardcodes ClassChoose = 0 on playerArmor, playerHelm and the boots at GetChild(2), which wipes out the role. Assigning chooseRole to all three fixes it. I need to make sure chooseRole already holds the picked role when this runs. A test should pick role 3 with "key Alpha3" and click a Wood resource until input is off. It should then reset through the menu and assert the scene is Village, that all three ClassChoose values are 2, and that the player can walk to (10, 10).